In AccountLoginControl, the overrides of Dispose, OnTextChanged, OnKeyPress and OnClick hand off to the base class through opaque helper calls (Holder005, SharedInstanceHolder015, Dingo, InstanceHolder0452). It is hard to tell that they reach the normal base behaviour at all. The control should plainly chain to its UserControl base so disposal and input events behave and read as expected.

Each override in AccountLoginControl ends with a static InvokeDirect call on a holder type with an unclear name, passing this plus disposing or the event args. The intent is probably "call the base implementation", but nothing in this file confirms that. If any of these holders dispatches virtually, the override could re-enter itself. The same is true of Dispose, after components are released. I'll replace each one with a direct base call: base.Dispose(disposing), base.OnTextChanged(e), base.OnKeyPress(e), and base.OnClick(e) inside the existing if (!handled) guard. I'm choosing base calls over keeping these indirections because a base call is bound non-virtually, which is exactly what overrides need. The sibling control in App.Controls gets the same cleanup for its Dispose.

The OnClick path must still skip the base when handled is true. The key-press path still sets Handled from its own logic and then calls base.OnKeyPress. A test should drive OnPasswordKeyPress with Enter and check that LoginPressedEvent fires with the right account and password and that Handled is set. It should also check that the OK and Cancel buttons enable correctly as the account and password change.